Popups across the desktop apps close by setting `WindowState` to unrelated values such as Validate, Normal, Maximized, SmallWindow, Visible, Inactive or Cancel. This makes close intent unreadable and fragile. Every popup should signal closing the same explicit way, so closing behaves consistently and is easy to follow.

In this purge view model, both the confirm command and the cancel command end by setting `WindowState = PopupWindowState.Validate`. The confirm command only does this after it publishes `PurgeDatabaseEvent` with the selected delete type and `PurgeID`. Other popups close through a mix of states: Normal, Maximized, SmallWindow, Visible, Inactive and Cancel. Whatever frame or base reacts to these probably treats some of them as "close" by convention. That is the problem: a reader cannot tell a close from a real state change. I'm moving every close to a single `PopupWindowState.Closed` value. The alternative is to keep Validate and document it, but that would leave the naming misleading.

The order stays the same here: the event is published before the state changes. Some views depend on the state change. For example, the postal code lookup's PropertyChanged handler checks for the closing state to publish an empty result. Those views have to switch to Closed at the same time, or they will stop firing. Whatever reacts to the state in the popup frame or base also has to be checked. A test should confirm that confirm publishes the event once and then sets Closed, and that cancel sets Closed without publishing.